A filled placeholder currently leaves an extra layer in the screen hierarchy. The prefab copy ends up as a child of the placeholder object and is named after the prefab. Code that finds a filled spot by the placeholder's name, such as MissionMap looking for "mapPlaceholder", gets the empty wrapper instead of the content. The prefab copy should take the placeholder's place: same parent, same name, same local position, rotation and scale, so lookups by the placeholder's name reach the copy directly.

Today the fill step calls NGUITools.AddChild with the placeholder's own gameObject, names the copy after the prefab, optionally copies the widget size when useDimensions is set, and then destroys only the component. The placeholder object stays as a parent wrapper. Anything searching by the placeholder's name, like MissionMap with "mapPlaceholder", lands on that wrapper rather than the map. I could leave the wrapper and teach each caller to descend one level, but that spreads the knowledge everywhere. Instead I'll parent the copy to the placeholder's parent, or to null when there is none, give it the placeholder's name, and copy localPosition, localRotation and localScale. The placeholder's gameObject then goes away. A placeholder with no prefab keeps today's behaviour: only the component is destroyed, and it returns null.

The subtle part is that Destroy is deferred to the end of the frame. Until then, a Find by name in the same frame could still hit the old object, since it sits under the same parent with the same name. So I deactivate it and unparent it before calling Destroy. Callers that relied on the copy being a child of the placeholder, or named after the prefab, probably need a look. A test should check that after filling, the parent has exactly one child with the placeholder's name and it is the copy, with matching transform values. It should also check that an immediate lookup finds the copy, and that a prefab-less placeholder survives without its component.